The data-access classes in DMSStammdatenNorvoVio.Data don't agree on how they pass the trace level to Tracer.TraceMethod. Some write Tracer.Info and others write Tracer.Categories.Info. The tracing library now expects the level as a Level value, so these call sites no longer line up with it. The level should be given the same way everywhere, through the library's Level type. Each traced method should keep tracing at Info, with the same category and the same arguments as now.

In this file, four methods each open their work with a using block around Tracer.TraceMethod and pass Tracer.Info as the level: the main save that records the client's MandantNr, SaveSachkonten, SaveHauptfunktionerg, and SaveKontenplan. Nearby classes reach the same level in a different way. The Kost save and the Mandanten lookup use Tracer.Categories.Info, while the KostInformationen getter uses Tracer.Info. The tracer's level is probably now a separate Level type, so the Tracer-qualified forms are the ones that stop matching. I'll check in the library whether they have been removed, and what type TraceMethod's first parameter takes.

The fix is to pass Level.Info at every call site and leave everything else alone. That means the same Namespace.TraceCategory, the same `this`, and the same trailing values such as the DataTables and the mandant string. I won't add a local alias or wrapper that keeps Tracer.Info working. That would leave two spellings for one idea, and the inconsistency is the problem. The using scope still covers the whole body, including the catch in the main save that traces the exception and returns ResultCode.Error. Whether the file needs an extra using directive for the namespace that holds Level still has to be checked against the library.

The other files in the project that call TraceMethod with either old form must change the same way, or the build will probably fail. A project-wide search for Tracer.Info and Tracer.Categories should find them. There is little to test beyond a clean build and a save run that still writes Info-level entries with the method arguments.